The test suite covers gameplay rounds and tournament results, but not the game-over summary or the menu scene's coin economy. Nothing checks the score shown at the end of a level, whether the stored high score survives a lower score, what unlocking twenty levels costs, how the hourly gift pays out and can be sped up with coins, or that the "like" reward for free coins pays only once. These flows move the player's currency and saved progress, so a silent regression costs players coins or unlocks. I want tests that pin down each of these behaviours from the player's side.

The fixture already has what I need to drive a round: `Round()` to play into a level, `Step()` and `Wait()` to advance frames and time, `WaitUntil` for state changes, and `GameHost.Click` to press named buttons. The existing tests stop at tournament submission, ending with the `TOURNAMENT_ENDED` reason check. The game-over screen and the whole menu scene are never entered, so their numbers and stored keys go untested.

For the game-over summary I play a round, seed `levelScore1` at 40 in PlayerPrefs, set `CommonClass._CurrentLevelScore` to 30, and load "GameOver" through `Main.LoadScreen`. Casting `Main.mcurGUIItemsManager` to `GameOverMag` gives me the labels. After a step, the score should read "30", the high score should stay "40", the new-high-score marker should be inactive, and the level label should end in "1". A lower score must never overwrite the stored best, and the pair assertion catches a label mix-up in one check.

The menu scene is harder to reach. Rather than loading it directly, I go the way a player does: Pause, then LevelPage, a step, then `MenuHandler._instance.SetPage(1, 0)`, then find the `ScreenManager`. The main menu plays on by itself once reached, so this path probably leaves the scene in the same state a real player sees. I keep that path in a `BackToMenu` helper because the gift test must return to the menu after starting a level. A small `Show` helper loads a named screen and steps twice so it settles.

Unlocking twenty levels needs a boundary test. With 4499 candies, pressing UnlockLevel20 should open GuiStore and list the six price labels from $0.99 to $9.99. One more candy makes 4500. Pressing again should then ask for confirmation in GuiAreusure, and Yes should leave currency at 0, set `unlock20Levels` and `levelStatus20` to 1, leave `levelStatus21` at 0, and return to level selection. Checking level 21 guards against an off-by-one in the unlock loop.

The hourly gift test covers the most state. The `BonusTimer` text should start at "COLLECT". A tap at 384, 512 opens GuiGift, and Play pays one of 50, 100, 150 or 200 and starts a level that must reach `Running` within 6 seconds. Back in the menu, after 1.1 seconds the timer should match "59 : 5x". Tapping again now opens GUIDeliverySpeedUp, whose offer should end with "now for 590 coins", ten coins per minute for the 59 minutes shown. I top the balance up to exactly 590, press OkButton, and expect 0 coins and the timer back to "COLLECT". The payout is random, so I assert membership, not a value. The clock regex allows for frame timing. `GameHost.Tap` at screen coordinates may still need to exist in the test host, since the gift is hit by position, not by a named button. That is the part that probably changes outside this file.

Free coins are simpler: after GuiFreeCoins, "like" pays 500 and sets `firstlike` to 1, and after reopening the screen a second press must leave the balance at 500. Every menu test assumes it starts with zero currency and clean PlayerPrefs. I still need to confirm the fixture resets both between tests, or the exact totals break.